When an admin runs `import` on an area list, state leaks from one file into the next. If one area file fails, for example Late Zone with its invalid direction, a help-only file that comes after it in the list ends up attached to the leftover area. The report then repeats text from earlier files.

Each file in a list should be imported on its own. A file that holds only helps should bring in its helps and no area. The failed area should not appear in `areas`, and the report should describe only the current file.

In the import command's per-file branch, each file gets a new `RomReader`, but `currentArea` and the report `writer` carry over from the previous file. The existing comment says so: "Areas imported one after another carry over state and accumulated text." So after late.are fails partway through, a later file with no AREADATA section, such as a helps or socials file, probably still sees the half-built Late Zone as `currentArea` and keeps or attaches it. The report also repeats the earlier file's messages. The fix is to reset `currentArea` to null and clear `writer` (set its Length to 0) at the same point where the reader is replaced, so every file starts afresh. I'd rather do this than add special cases in the section handlers for "no AREADATA seen", because the shared state itself is the root cause, and resetting it next to the reader keeps the per-file lifetime in one place.

For the test, I'm adding a help-only help.are after late.are in areas.lst. The list should now report "Imported 1 area files.", still show "Unable to load late.are" and "Invalid direction on room 9", and show "imported 1 helps." with no "Importing" text, since the help file brings no area. After that, `areas` must not list Late Zone, `help listed` must return the help text, and the player should still be in Limbo.